The backup routine in Core.Backup keeps the result of each RunBackup attempt in a local called `flag`. That name says nothing about what the value means, so anyone reading the retry loop or the final success/failure handling has to trace it back to see it is the backup result. It should read clearly as "did the backup succeed", with no change in behaviour.

The method stops item polling, then tries the backup up to three times (`retryCount` is 3). Each attempt stores the return value of `this.process.RunBackup(..., BackupServiceSet.Set3, true, out error, worker)` in a bool named `flag`. The loop tests it to log success and stop, and after the loop it is tested again to set `state = ProgressState.Succeeded`. A `DriveNotAvailableException` ends the loop early and leaves the value unchanged. The only problem is the name: `flag` hides the fact that it is the backup outcome. The same vague-name cleanup is being done in other files at the same time (`text3`, `num6`, and the `flag` that is really a status word).

I rename it to `backupSucceeded` at its declaration, the assignment inside the try, the check inside the loop, and the check after it. Nothing else changes: the starting value of false, the retry count, the exception handling and the log messages stay as they are. I could also add a small helper around the retry, but that would be a larger change than a rename needs. Because this is a rename only, it just has to compile. An existing test for the backup path, if there is one, should still show that success sets `ProgressState.Succeeded` and that an exhausted retry loop does not.